When the log filter is given an empty or null set of entries, the log view keeps showing the entries from before. This makes stale log lines look current. The display should instead end up empty, just as it does after a normal refresh that finds nothing to show.

FilterLog in the log view model checks whether _descs is null or empty and returns right away. That early return comes before EntryList.Clear(), so in that case nothing is cleared and the old entries stay bound to the view. The doc comment even says this outright, but it is the wrong behaviour. An empty source should mean an empty display, not a frozen earlier one.

The fix is to clear EntryList first and keep the null/empty guard, just moved after the clear. The guard still protects the FindAll call on a null list. I'm keeping it rather than relying on FindAll over an empty list, because null has to be handled anyway. The summary comment needs to describe the new behaviour. A test should cover three cases: with entries shown, passing null leaves EntryList empty; passing an empty list does the same; and a normal list still filters by severity while DEBUG always passes.